The GSB proxy's Symfa inquiries, by plate alone and by plate plus VIN, fail against the ValsaVan API because they ask for an action that does not exist there. Each inquiry should reach its matching Symfa action, and the plate-plus-VIN inquiry should honour the caller's cache preference, so vehicle Symfa status can be looked up again.

Both Symfa methods build their URI as ApiUrl plus "Symfa/PlateInquery", and the plate-and-VIN one only appends a vin query value. The ValsaVan Symfa controller probably exposes separate actions named InquiryByPlate and InquiryByPlateVin. The route maps {controller}/{action}, so the old name gets a 404, and the IsSuccessStatusCode check turns that into an unsuccessful result. The plate-and-VIN method also has a fromCahce value in scope but never sends it, so the server cannot tell whether the caller wants a cached answer. I'll point each call at its own action name and add fromCache={fromCahce} to the VIN call. I'll keep the misspelled local name, because renaming it would spread further than this fix. The "Elrarel.Models.General" and "ProxyServices.Utility" usings look unused here, so I'll drop them. That still needs a build to confirm.

A test should host the real Symfa controller under the program's route and call Symfa_ByPlateVINAsync. InquiryByPlateVin currently answers null, so a null result proves the request reached the action. A wrong name would give an unsuccessful result instead.